When a user's ASP.NET session is lost but the log-in cookie survives, the portal should handle it predictably. If the user chose "remember me", the portal should quietly restore the project they were working on and show the normal pages, such as Ventes. If not, the user should land on the log-in page with a clear "Your session has expired." notice. Logging out should also forget the remembered project.

This is a test-only change, and the behaviour it describes is one I expect the site to have already. I'm pinning it down with a test. The setup copies the .ASPXAUTH cookie from a connected client into a fresh SiteClient. That simulates a new session in which only authentication persists. The project is kept in the s38103226 cookie. That cookie should exist only when Connecter was called with remember-me set, and I assert exactly that. In the remembered case I also check that the auth cookie is persistent, meaning its Expires is in the future. With the project cookie carried over, Default.aspx should render a link ending in ">Ventes</a>", which shows the project was rebuilt.

The test runs both values of seSouvenir in one loop rather than as two facts, because the two branches share the same setup. There are two edge cases. Logging out via the HeadLoginStatus postback from Login.aspx must clear the project cookie; otherwise a later visitor on the same browser could get the project back. Without remember-me, the fresh client must be redirected, so the test checks that the URL path ends with /Login.aspx and that the expiry message is there. If the Cookie helper returns expired cookies, the null check after log-out may need a second look.